The start-tile tests for debug tiles and checkpoints are scattered across the per-stage test classes, and each asserts something slightly different. Some check the feet, some check Y with a tolerance, one checks X. Flame and Garbage have no coverage at all. Every named start tile should be checked the same way in one place, so that no stage gets missed.

Right now the Thunder class has its own StartsAtDebugTile theory for tiles (5, 61) and (90, 6). It waits up to 5 seconds for IsOnGround and asserts that MovedHitBox.Bottom equals y * 16. The other stage classes check differently. Freeze compares the exact Position against y * 16 - 20. Brick and the LEAK stages run for a fixed second and then check Y. Dark also checks the screen area, and Acid checks X plus the hitbox centre.

I'm moving all of them into a single parameterized theory keyed by stage and tile, and adding Garbage and Flame tiles. Each case will wait for landing, require Bottom == y * 16, and require that the current screen area contains the point just above that floor. I'm using y * 16 - 1 so the point sits inside the tile row rather than on a screen boundary. The Thunder Theory goes, since its two rows now live in the shared table.